The shared contracts namespace that our data-access code builds against is now PSIGContracts instead of PELTEZOContracts. The price and exchange-rate data object in DALDataObjectEspecificos still refers to the old name in its method signatures and query parameters, so it no longer compiles against the current contracts. Callers cannot pass it the current DatosLlamada type.

The class should use the current contracts types for call data and logical operators. Article prices, units, validity dates, currencies, conversion factors and exchange rates must come back exactly as they do today.

This class in DALDataObjectEspecificos returns article price data. It has list prices per article, the unit and currency of a price list, validity dates, supplier prices and their units and dates, unit conversion factors, and the latest exchange rate up to a date. Most public methods take a PELTEZOContracts.DatosLlamada for the call context and return a Tuple<string, bool> permission through an out parameter, starting it as ("ARTICULO", true). Three query builders also use PELTEZOContracts.OperadoresLogicos. The two tipo_cambio queries use IgualOMenor to bound the subquery's MAX(fecha), and the articulo_precio query uses EnLista to match a list of articles.

The contracts now live under PSIGContracts. The new UtilQuery code, UtilQueries and ParamValue, already imports PSIGContracts, and ParamValue.Operador is typed as the OperadoresLogicos found there. So every qualified reference to the old namespace in this file points at something that is no longer there. Even if both names resolved, an operator value from the old enum would not fit ParamValue.Operador, and a DatosLlamada from the old namespace would not match what callers now build.

The fix is to requalify each reference to PSIGContracts. That covers the DatosLlamada parameter of ObtenerPrecioListaArticulo, ObtenerUnidadListaArticulo, ObtenerFechaVigenciaListaPrecio, ObtenerPrecioArticuloProveedor, ObtenerFechaVigenciaPrecioArticuloProveedor, ObtenerUnidadArticuloProveedor, ObtenerMonedaArticuloListaPrecio, ObtenerFactorConversionUnidad and ObtenerPreciosArticulo. It also covers the three Operador assignments. I could add a using directive and drop the qualifier, or keep a PELTEZOContracts alias so the file needs no edits. The file already writes these names fully qualified, though. A using directive would widen the names in scope next to UtilQuery's own types, and an alias would keep the old name alive after the rename. A plain requalification keeps the style and changes nothing else.

Behaviour has to stay the same. The SQL text, the ParamValue names and values, the ConcatParameterWithAnd and ConcatStrWithAnd calls and the default permission tuples stay as they are. Only the type each reference resolves to changes. One point still needs a look: the new enum is used elsewhere with names like MAYOR_O_IGUAL and MENOR_O_IGUAL, so I have to confirm that IgualOMenor and EnLista are still members of PSIGContracts.OperadoresLogicos with the same meaning. If the members were renamed, these three lines need the new names. Otherwise the exchange-rate bound or the IN list would change or stop compiling.

Beyond this file, every caller that passes a DatosLlamada or reads these methods probably needs the same requalification, and so do the project references that still point at the old contracts assembly. That includes the business layer, which probably builds DatosLlamada before calling in. Other DAL classes written the same way will likely have the same fix, so I should search the solution for any remaining PELTEZOContracts text.

A test should first confirm the project builds against PSIGContracts alone. It should then check the WHERE text these methods generate. The two exchange-rate queries should still restrict Tipo_cambio2.fecha with the same "up to and including the date" comparison, against today or against pFecha. The articulo_precio query should still join the article list, lista and moneda conditions with AND. A call that returns prices should also still report the ("ARTICULO", true) permission when access is allowed.